The CGuiButton field m_isHighligted is misspelled. That makes it awkward to search for and easy to mistype. Please fix the spelling to m_isHighlighted, the name callers will use, and keep every screen that sets or reads a button's highlight working exactly as it does now.

CGuiButton declares a public, NonSerialized bool m_isHighligted. When it is set, the drawing code replaces the computed button colour with GColors.m_uiButtonHL.Color. The only problem is the spelling. Because the field is public, several screens write to it directly. SScreenControls uses it to flag duplicate key bindings, SScreenChooseDifficulty uses it for the selected level and the peaceful button, and SScreenHud uses it for the blinking help button. I'm renaming the field rather than adding a correctly spelled alias property, because an alias would keep the typo alive. Every access site has to move in the same change, or the build breaks. I'll search the whole project for "Highligted" to catch any other users. The field is NonSerialized, so probably no saved data or scene references the old name.

While I'm at it, I'll also fix two other spellings: lenght becomes length in the HUD texture loop, and m_cusorPos01 becomes m_cursorPos01 in CGuiOptionColorPick. Both are local or private, so they have no outside callers. Behaviour has to stay identical. No test is needed beyond a clean compile and a quick visual check that highlighting still shows: duplicated bindings highlighted, the selected difficulty highlighted, and the help button blinking while help is unviewed.